Several data-access and web-service methods store a result in a local variable only to return it on the next line. This adds noise to otherwise simple methods. Each method should return its computed value directly, with no change in what callers receive.

In this web-services class, the active-job-positions lookup joins Puesto with Puesto_Estatus, filters on "Activo", projects to JobPosItem and materializes with ToList into a local named payload. It then returns that local. The status method likewise assigns StatusProcessTestsGet(context, personId) to a ProcessTestStatus local and returns it. Neither local is read anywhere else, so I can return the expression itself. The same pattern shows up in the model classes, and I'm cleaning those up in the same pass.

The behaviour doesn't change. ToList still runs inside the using block, so the query executes before the ElrerioDataContext is disposed, and that ordering is what I have to keep intact. The personId == 0 guard and its exception stay exactly as they are. No other code needs to change. Existing tests only need to confirm that both methods still return the same data for active positions and for a valid person.